The OneDrive photo provider's results do not fit the shape the rest of the app expects from cloud photo providers. Its sync methods return a ready-made, user-facing sentence even on success, such as "Photos are already up to date in OneDrive." Callers therefore cannot tell a successful sync from a failure by looking at the text. The folder-info results also use different element names from the ones the provider contract uses. I want the second value of each sync result to be empty when the sync works and to hold an error only when it fails. I also want the tuple names to match the contract, so callers can build their own wording.

Today `SyncAllToCloudAsync` and `SyncAllFromCloudAsync` return `(synced, message)` and `(restored, message)`. After mirroring, they pick between two phrasings depending on whether the count is zero: "already up to date" or "N photo(s) synced/pulled". On failure the second slot carries something else entirely. It is "OneDrive folder not detected." when the folder is unavailable, the distinct missing-source message in the restore path, or whatever the catch block produces. One string therefore mixes status text and error text, and a caller can only detect failure from the count. That does not work, because a successful no-op also returns zero.

My plan is to make the second element mean "error" and nothing else. On success it is the empty string, and the count stays as the number of files `MirrorDirectory` copied. The tuple names become `(uploaded, error)` and `(downloaded, error)`. `GetCloudPhotoInfo`, `GetLocalPhotoInfo` and the private `GetFolderInfo` become `(available, fileCount, lastSync, status)`. These are probably the names `ICloudPhotoProvider` declares. The compiler objects when an implementing member's tuple names differ from the interface, so aligning them is the cleaner choice. Renaming the interface instead would touch every other provider. I am keeping the unavailable and exception messages as they are, because those are genuine errors. I am also leaving `GetFolderInfo`'s "No files" status untouched.

The edge case to watch is a successful sync with nothing to copy. It now comes back as `(0, "")`, and callers must treat the empty error as success and not read zero as failure. Anything that used to show this provider's message directly would now show a blank on success. So I still need to check the callers, probably in `PhotoStorageService` and the sync UI, and move the "already up to date" and "N photo(s)" wording there. Callers that deconstruct by the old names `count`, `lastModified` or `summary` also need updating.

Tests should pin down four things. With a OneDrive folder set, an upload returns a positive count and an empty error. A second upload returns zero and an empty error. A restore after deleting the local file brings it back with an empty error. With no OneDrive folder, both sync directions return zero together with the not-detected text.